The test classes that touch the repeater and the APRS-IS upload each carry their own copy of the same bookkeeping. They save the repeater's config and log files beside the program, delete them, and write them back in Dispose. They also carry their own stopwatch loop that pumps the message loop until some condition holds or a timeout passes. The same code is pasted into several test files and is drifting apart: the sleep intervals differ, and some loops call Application.DoEvents directly. The tests should state only what they check, while still restoring the user's files and still waiting on the timers that run on the message loop.

Right now AprsIsTests keeps a Dictionary of path to saved bytes, with null meaning the file was not there. In its constructor it reads and deletes weltatec-repeater.cfg, weltatec-repeater.log and weltatec-repeater.log.1 from the base directory. In Dispose it writes each one back, or deletes it if it was absent. RepeaterViewTests has the same block word for word, and KissDebugTests has a variant covering heard.db and weltatec.cfg. The waits are all hand-built. One test loops on server.IsCompleted for up to 15 seconds with DoEvents and a 20 ms sleep. Another loops on aprsIsSendInProgress for up to 10 seconds through TestProgram.Pump(20).

I'll move both patterns into shared helpers. TestProgram.PumpUntil takes a condition and a limit in milliseconds. It checks the condition before each short Pump and checks it once more when time runs out, so a result that lands at the deadline still counts. It returns a bool, but these callers ignore it and rely on the assertions that follow, as they do today. File restoration goes into a KeptFiles object built with KeptFiles.BesideProgram(deleteNow: true, …) and held as a field. Dispose then shrinks to stopping the listener and disposing keptFiles. I keep listener.Stop() ahead of the restore, as it is now. A plain helper class is a better fit than a shared base class: the tests already implement IDisposable, and KissDebugTests needs a different file set through its own factory. For the same reason, the repeater file names stay with each test rather than being hidden in the helper.

The edge cases to keep are the ones the current code handles. A file that did not exist before the test must be deleted afterwards, not left empty. All three repeater files must be gone before the test body runs. The KissDebugTests variant also saves weltatec.cfg under Application.StartupPath, and its replacement still needs a check that it covers that path. Once these helpers exist, System.Diagnostics and System.Threading leave this file. The wait conditions keep their meaning: the server task has completed, and aprsIsSendInProgress has gone false, which is the negation of the old loop's condition.

No new test is needed. The existing AprsIs tests should pass unchanged, asserting the same uploaded lines and the same limits of 15 and 10 seconds. RepeaterViewTests and KissDebugTests get the same treatment so that no copy of the old loop is left behind.